Several methods in this controller use throwaway local variable names: eh, q and w in the link query-string parsing, qq for the collected role codes, sobj, my, var and vvv for the system menu groups, and isadmin for a value that actually holds the login payload's timeout flag. They make the code hard to read and, in the isadmin case, misleading. Please give these locals names that say what they hold. Nothing else should change: the parsed parameters, the menu JSON returned to the front end, and login handling must stay exactly as they are.

The controller works correctly, but its local names hide what it does. In the link-handling code, the part after '?' is split on "&" into a list called eh. Each element q is then split on "=" into w, and w[0] and w[1] become a KeyValuePair in pars. In the menu-building method, qq gathers the OrganRole roles for the current wkey and sid, plus the account's own role when it is not empty, before being turned into the roles array. Near the end of that method, sobj is the list of "系统" menu groups, my holds the pending-task entries, var holds the management entries, and vvv holds the user-centre entries. In the login handler, isadmin is assigned from json.timeout, which is not an admin check.

The cost is clarity, not behaviour. A reader who meets isadmin will assume a permission decision is being made when it is only a timeout flag. The name var is a contextual keyword in C#. It compiles here, but next to real var declarations a line like var.Add(...) reads badly. Short names like eh, qq and vvv tell nothing about their content.

My plan is a strict rename: pairs, pairText and pair for the query-string pieces, roleList for the roles, myMenu for the top-level group list, doTask for the pending-task entries, manageMenus for the management entries, userMenu for the user-centre entries, and istimeout for the timeout flag. I could also restructure, for example by pulling the menu assembly into a helper or replacing the manual query split with a framework parser. But either of those could change ordering, decoding or edge behaviour, and the goal is to keep output identical. Renaming alone can be checked by reading it through.

The renames cannot change the JSON because each anonymous object sets its member names explicitly: icon, name, link and menus. Local variable names never reach the serialized output. The order of the Add calls, the Permission.ForMenu checks, the oem == "flow" branch, the organ != 1 condition and the manageMenus.Count > 0 guard all stay as they are, so the same groups come out in the same order. The query parsing still truncates link at '?' after taking the substring, and it still fills pars with the same pairs.

I need to check every use inside each method, not just the lines that obviously change. sobj is added to in several places, and all of them must become myMenu, including the final apps.Add. For the login handler, I need to look further down the method for any read of isadmin. If there is one, it must become istimeout. If I miss one, the build fails, which at least makes it hard to overlook. Since these are all locals, nothing outside the methods is affected.

Testing comes down to showing that behaviour is unchanged. For the menu endpoint, I would compare the JSON returned for an account with all the System_* permissions, one with none, and one in the "flow" oem. Each should match the current output exactly, including the "管理中心" group being left out when no management entries qualify. For the link parsing, a link with several key=value pairs should produce the same pars list in the same order, and a link without '?' should leave pars empty. For login, a payload with timeout "True" and one with "false" should behave as before.